The matches screen marks every round header with "(TC)" when a tournament has no top cut, so ordinary Swiss rounds look like top-cut rounds. The "(TC)" marker should appear only for tournaments that have a top cut, and only from its first round onward.

The header in the matches view is built in two places. One is where the pairings are sorted and the round is taken from pairings[0].Round. The other is where the header is rebuilt for _currentDisplayedRound. Both append " (TC)" whenever _currentTournament.TopCutRound is less than or equal to the round. Tournament documents TopCutRound as "0 for no top cut", and rounds probably start at 1. So for any tournament without a top cut, the condition is true for every round and the marker always shows.

The fix is to require TopCutRound > 0 before the comparison, in both places. I could add a HasTopCut helper on Tournament instead, but a guard at each site keeps the change small. Other users of TopCutRound may share this assumption and still need a look. A test should check that TopCutRound of 0 gives no marker, and that a set top cut marks only rounds at or after it.